The struct that holds one entry of a TrueType/OpenType font's table directory is called NancyHost. The name says nothing about what the struct is. Code in the font reader that looks up tables such as "OS/2", "kern", "GDEF", "CFF " and "loca" therefore reads as if it were handling some unrelated hosting object, and that makes the PDF font code hard to follow and maintain. The type should get a name that clearly says it is a font table directory entry. Every place that creates, declares or looks up these entries should use the new name. Behaviour must not change.

Today the font parser walks the table directory. It starts at OffsetTable + 12 and moves 16 bytes per entry, and for each entry it stores a NancyHost built from the entry position and GetTableOffset(entry) into Tables, keyed by the tag name. Later readers pull entries back out, mostly through TryGetValue. These are ReadOS2Table, ReadKernTable, the GDEF reader, ReadLayoutTable, the subset-table loop and WriteGlyf for "loca". The CFF paths index Tables["CFF "] directly and use Identification and SiteIndex. The struct carries exactly those two uint fields. Its name has nothing to do with fonts, and that is the whole problem.

I'm renaming the struct to TTableEntry. The T prefix matches the neighbouring types in this file, such as TGdefTable, TLayoutTable, TLookup and TChunkByteArray. The struct, its constructor, the dictionary class's generic argument and every local declaration all change together. I'm not renaming the fields Identification and SiteIndex, the dictionary class AddFilesTo7Zip, or helpers like PdbLines. Those renames would widen the change and touch more call sites. Keeping this to the one type keeps it mechanical and easy to review. The stale doc comments on the struct ("Describes a font from xref index") could use a later cleanup too, but that is separate work.

This is a pure rename of an internal type. It has no edge cases in behaviour. Field order, the constructor arguments (entry position, then table offset), and the dictionary keys all stay the same. The risk is a missed reference. The struct's own file, the dictionary subclass and each declaration in the font reader all need the new name. After that, a project-wide search for NancyHost should find nothing, and anything it does find probably needs updating too. Because the struct is internal, no public API changes. Any test assemblies with internals access would still need a check.

No new test logic is needed. The build itself confirms every reference resolved. The existing font embedding and subsetting tests should pass unchanged, because they exercise table lookup for OS/2, kern, GDEF/GSUB/GPOS, loca/glyf and CFF. If one is missing, a useful test would load a TrueType font and a CFF-based font and check that their subsets are byte-identical before and after the rename.